The test suite only covers dictionary look-up. It does not test the app's own startup: the tray menu and its Language submenu, closing the main window to the tray and bringing it back, switching the interface language from the tray, the settings window, or the global hotkey and Exit. These need tests that share the one running App. The main window should behave as it does on a real start. The test that exits the app must run after every other test. Waiting for asynchronous results should stay reliable on the headless UI thread.

The test helper now reads the main window straight from the classic desktop lifetime and returns it as is. In the headless test app that window is probably never shown, because nothing runs the lifetime's start. That is fine for look-up tests that only fill the search box. It is not fine for a test that closes the window to the tray and expects the tray's "Show" item to bring it back. So I want the window shown once, the first time a test asks for it, the way a real start would show it. A static flag keeps this to one show. If every access showed the window again, a test that hides it on purpose would be undone. The hotkey test needs exactly that: it hides the window and waits for the hotkey to make it visible again. I also want the lifetime itself exposed, because the new tests look at its Windows list and its Exit event.

ClickTray now flattens the tray menu and the Language submenu and clicks the first item with a matching header. I want that list of items available on its own, so a test can assert the exact headers in order. Separators are a problem here. NativeMenuItemSeparator derives from NativeMenuItem, so OfType keeps them, and they would put null headers into that sequence. I filter them out of the top level before I look at the submenus. ClickTray then becomes a lookup over that list.

WaitFor is async now. It awaits Task.Delay between calls to Dispatcher.UIThread.RunJobs. I want it synchronous: Thread.Sleep between pumps, with the same 100 tries and the same final Assert.True. The loop runs the dispatcher's jobs itself, so blocking the thread loses nothing. The code also gets simpler, and the test never hands control away from the UI thread mid-test, which probably avoids timing quirks in the headless dispatcher. As a result the look-up tests' Search helper and test methods have to drop Task and await. The Tasks using goes away, and Xunit.Abstractions comes in for the orderer's interfaces.

Ordering matters because the Exit test ends the App that every test shares. Parallelization is already disabled, but that only makes tests run one at a time. It says nothing about which class runs first. Sorting the rest of the suite around one test by hand would be fragile. A collection orderer that sorts by display name, plus a class whose name starts with Z, is small and easy to read. I'd still confirm that the default per-class collection names share a common prefix, so that the class name decides the sort. The assembly attribute names the orderer by type string and assembly name, so both strings must match the namespace and the test assembly name exactly. A typo there probably only shows up at discovery time.

Edge cases: WaitFor must still assert at the end, so a condition that never comes true fails the test instead of passing quietly. The shown-once flag must be reset by nothing. Tests that change language, settings or font size have to put them back, since the App and its settings file are shared.

The tests should pin down the exact tray headers, main items first and then the languages. They should check that a closed window leaves the screen and comes back through "Show". They should check that choosing a tray language changes the strings at once and is saved. Last, they should check that after Exit another hotkey registration succeeds.